The settings-loading test covers two cases at once: a file with only one key, and a file that sets every generator option. Keep the test to the one-key case, checking that the missing generator options fall back to their defaults, so a failure points to a single cause.

Right now the test writes two JSON payloads to the same temp file. The first holds only GenLength of 24, and the second sets all six generator fields. After loading both, it deletes the file and runs two tuple assertions. The second payload asks whether explicit values round-trip, which is a different concern from whether defaults get filled in. Keeping both in one method blurs what a failure means, and the method's purpose is clearly the defaults case.

I plan to drop the second write and load, the `full` variable, and its assertion. The temp-file setup, the File.Delete call, and the oneKey assertion stay as they are: (24, true, true, "", false, true) across GenLength, GenUpper, GenSymbol, GenExcludeSymbols, GenExcludeConfusing and GenRequireEachType. No production code changes. If the round-trip of explicit values is still wanted, it probably belongs in its own test, and I need to check whether one already exists.